The CameraPage test that checks detections in three distinct seconds capture once never actually runs. It is skipped because the app embeds no AppResources, which the page's XAML needs for its texts. It should run and pass normally, so camera regressions are caught instead of hidden behind a permanent skip.

Today DetectionsInThreeDistinctSecondsCaptureOnce carries PageFactAttribute. That attribute looks through typeof(App).Assembly.GetManifestResourceNames() for "daldedor.AppResources.resources" and, when the name is missing, skips the test with a note that no .resx ships with daldedor. So the run always looks green while the camera logic is never exercised. For the test to run, the AppResources resources have to be embedded in the app assembly. I still need to confirm that this is in place, because the test builds CameraPage after Forms.Init on a new Android.App.Activity.

I will delete the attribute and mark the test a plain [Fact]. I could keep PageFactAttribute as a guard, but if the resources ever go missing again it would quietly turn a real break into a skip, and a loud failure is what I want. Array was only used in that check, so I should look at whether the using for System is still needed in this file. The test itself stays as it is: it should build the page and pin down that detections spread over three distinct seconds lead to exactly one capture.